Requesting a table currently works out the table's time-update type several times for one request: once for each time key and once more for the thread-side update time. The type should be looked up once per table and reused, so the key conversion and the recorded timing always agree.

Right now the single-table request calls Formula.ToTimeKey(id, …) twice, once for beginTime and once for endTime. Each of those calls looks up GetTableTimeUpdate(id) internally. Afterwards the code calls GetTableTimeUpdate(id) again to set Timeupdate_ForThread. That is three lookups of the same fact. If the lookup costs anything, or if it could ever give a different answer between calls, the two keys and the thread's recorded timing could disagree. I want one lookup, held in a local updateType, and used everywhere in the request.

Caching the result inside ToTimeKey would hide the duplication but not remove it. So instead I change ToTimeKey to take a TimeUpdate rather than an id. That forces every caller to look the type up once. The two-table path needs the same treatment for id_left and id_right, and it keeps using the left table's type for the thread setting. Any other ToTimeKey callers will also need updating.

A test should check that a year table still turns yyyyMMdd into yyyy, a month table into yyyyMM, and a day table stays unchanged. It should also check that 0 still means unbounded and that the thread timing matches the requested table.